MonsterOLD keeps the result of each vision raycast in instance fields, `hit` and `didRaycastHitSomething`, even though nothing needs them once `shootRaycast` returns. That is shared mutable state for a per-call result. It makes the class harder to follow and easy to misuse. Keep the raycast result local to each call, with behaviour unchanged.

Right now `shootRaycast` casts a ray from `transform.position` along the given direction. It writes the outcome into the private fields `didRaycastHitSomething` and `hit`, then checks both fields to see whether the first thing hit is tagged "HumanPlayer". If it is, it returns a `RaycastHitInfo` built from the distance and transform. The fields carry nothing useful between calls, because each call overwrites them. Leaving them as fields only invites some other method to read a stale hit.

I'll declare `hit` as a local inside `shootRaycast` and put the `Physics.Raycast` call directly in the condition. The `&&` short-circuit still guards against touching `hit.collider` when nothing is hit. The "first hit must be the human player" rule stays the same. Both fields are private, but I still need to check the rest of the class for any remaining uses before deleting them. A test should confirm a ray hitting a non-player, and one hitting nothing, still take the same non-hit path.